The list and navigation queries in our ERP model classes (the full paged list and the first/last/previous/next row lookups) break whenever the session ID is not a plain number. The session ID is dropped into the generated EXEC statement as raw text, so any ID with letters or punctuation yields a statement SQL Server cannot parse, and the screen fails to load. The session ID should reach the stored procedure as a proper string value in every one of these queries, across all models that build them, so list and navigation screens work whatever form the session ID takes.

Each model class here builds its list commands as plain strings. ALL, RowFirst, RowLast, RowPrevious and RowNext each produce "execute " plus SysDataSP, followed by named arguments: @UserEntryID, @SessionID, @search, and then either the paging values or the navigation id. @UserEntryID and @SessionID both come straight from MyCode.Utils.GetSessionValue with a default of "0", and both go into the text with no quoting. @search already goes through MyCode.Utils.valNull, and the integers go through ToString with CultureInfo.InvariantCulture.

The problem is the unquoted @SessionID. As long as the session value looks like a number, SQL Server accepts it as a literal. Once it contains letters, hyphens or similar characters, the EXEC text is no longer valid T-SQL, and the call fails before the procedure even runs. Every list and navigation command in the class shares the same pattern, so all five break together.

My fix is to wrap the session value in MyCode.Utils.SingleQuotesExceptNull. By its name, it quotes a real value and leaves a null as NULL. I still need to check its exact behaviour, in particular whether it doubles embedded single quotes and how it treats an empty string. I prefer this over quoting by hand inline with "'" + ... + "'", which would turn a missing value into the literal 'null' text or an empty string, and which would copy the quoting logic into every method. Moving these calls to parameterized commands would be a cleaner long-term design. However, these methods return strings that some shared execution path consumes, so that would mean reworking callers well beyond this spot. Reusing the existing utility keeps each method's shape unchanged.

There are a few edge cases. When there is no session value, the default "0" now becomes '0'. If the procedure's @SessionID is still an integer type, SQL Server should convert that implicitly, but I should check the parameter's declared type in the procedures that SysDataSP names. If a genuine null ever comes back from GetSessionValue, the helper should pass NULL, which the procedure probably already tolerates. I am deliberately leaving @UserEntryID unquoted, since it is a numeric user key. @search, the paging values and the navigation id stay exactly as they are.

The same five methods are copied across many model classes, and they come in a few variants. Some concatenate with "execute", some use an interpolated string with "exec" and the unqualified Utils, and some use "EXEC" with @UserID, a default of "1", and @op_first-style navigation names. The session argument needs the same wrapping in every one of them, or some screens will keep failing. Each variant keeps its own parameter names and defaults; only the @SessionID value changes. I will search the whole project for the bare GetSessionValue(Sessions.SessionID pattern so that no list builder is missed.

A test should call ALL and each Row* method with a known non-numeric session value and assert that the generated text contains @SessionID= followed by that value in single quotes. It should also assert that @UserEntryID stays unquoted and that the paging and navigation arguments are unchanged. A second case with no session value should pin down what the default becomes, and a value containing a single quote would show whether the helper escapes it.